The C# wrapper for CTCalibrationToolsSA, like the other *SA wrappers, cannot be built from a native pointer, and it has no Dispose method to release the native object. Its finalizer calls Dispose anyway. Wrappers need to be constructible from native pointers and must free their native memory deterministically.

Right now CTCalibrationToolsSA declares swigCPtr and swigCMemOwn and has getCPtr and a finalizer that calls Dispose(). Nothing in the class sets those fields, and I find no Dispose in the class for the finalizer to call. I am adding an internal constructor that takes an IntPtr and an ownership flag and wraps the pointer in a HandleRef. I am also adding a public virtual Dispose that locks, frees the native object through BeldeRelAPI20PINVOKE.delete_CTCalibrationToolsSA only when the wrapper owns it, zeroes the handle, and suppresses finalization.

I am following the standard SWIG pattern rather than something custom because the sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others) get the same shape. Edge cases to cover are double Dispose (the handle is zeroed, so the second call does nothing) and non-owning wrappers (no delete call). The delete_ P/Invoke entry probably needs a check that it exists. A test should dispose twice and confirm that a non-owning instance never frees native memory.